The core tests keep their own copy of the document-set setup and data-entry helpers, which the dialog tests also need. Two tests then hand-build a documents viewer, and one builds and shows a throwaway form around it. The copies can drift from how the main window really builds a set. Setup should live in one place that matches the application's own wiring, and the tests should only state what they check. The help-redirect test should also prove a real redirect: at present it would still pass if both lookups returned nothing.

Today the core test class defines a private NewSet, which fills an AddDocumentDialog with one PIT-O, computes it and returns DoksList. It also defines Enter, which sets a field and validates it. Viewer_ClickTypeTab_StoresAndRecalculates then creates a DocsViewerControl, assigns it to docs.DocsViewer and adds every document. HelpButton_ShowsFieldHelp creates its own viewer with only the main document, puts it in a new Form, shows the form and closes it at the end. So each test wires the viewer a bit differently, and none of it matches the main window.

I want one setup shared by both test classes. I'll drop the local helpers and bring in the ones from Pity005DialogTests with a static using, so NewSet and Enter resolve there. After that the viewer test just takes docs.DocsViewer. The help test skips the form completely, even though costs.Panel has to be hosted and shown for EditField and the "?" button to behave. That only works if the shared NewSet attaches a viewer with all documents and hosts it in a shown window. I still need to check that it does, and that it cleans the window up, since this test no longer closes anything.

ProgramHelp_RedirectAndMissing compares GetHelp for "68" with GetHelp for "37". That comparison is weak, because two empty strings are equal. If the redirect broke and both returned "", the test would still pass, while the same test also asserts that "148" gives "". I'll assert that the text for field "68" starts with "Przychód ze stosunku służbowego", so a non-empty text from the redirect is required. The check on "148" stays as it is.

The test bodies and their assertions otherwise stay the same. This includes the Application.Idle close handler around help.PerformClick and the check that the shown text contains "1335". Because both classes now depend on one shared NewSet, any change to it affects both. That is the goal, but it means the dialog-test version must stay static and reachable through the using static. I should build once to catch name clashes with members still in this class.